Two patch-creator documents that differ only in their target image folders currently count as equal. If a user edits only the target folders, that edit can be treated as "no change", so it may not be recognised as needing a save. Equality should also take the target folder list into account.

Right now the model's Equals skips TargetImageFolders altogether, and a comment says so outright. It compares only the scalar fields, such as MsiFileName, UpgradeImageFolder, IncludeWholeFiles, AllowRemoval and Sequence. So adding, removing or changing a target folder leaves the edited model equal to the saved one. Probably that means any dirty check built on Equals misses the edit. The fix is to compare the two folder lists element by element, in order, using Enumerable.SequenceEqual. Order matters because the build numbers TargetImage Ids by position, so a reordered list really is a different document. I'll update the comment to match.

SequenceEqual throws if either list is null. I still need to check that TargetImageFolders is always initialised. A test should show that models differing only by an extra folder are unequal, and that copying the list makes them equal again.